The lotto-mode shell test stops once the chosen level and fighter are loaded. It never plays the fight, so nothing checks that shooting outlaws and picking up their drops fills a row of lotto icons and that the gunfight is won. The test should carry on into the fight and confirm that a full row of lotto stars appears and that the victory banner shows.

Right now G23 presses through the lotto screen, then checks that the Canyon zone's scene and the Bridge level are loaded and that the squad is { 2100003, 0, 0 }. Then it ends. The host can now give the HUD six lotto icon rows of three each. Those icons and the end banners start hidden. Outlaws can drop a LottoStarPickup, and a level now has two spawners in a row. So the whole lotto path can be driven from the test. I'll seed UnityEngine.Random with 23 so the drops are repeatable. I'll press ok_button on the summary screen to get past the goals. Then I'll use LevelTests.Play with a loop that taps the first touchable pickup from the current GunThrower.instance.spawner, or failing that the target of a live outlaw with targets. The loop stops when spawner.gameOver is true. I read the spawner fresh on every step because the second spawner takes over mid-level. To make that tap helper reachable, LevelTests.Tap needs to be internal.

Picking up drops before shooting matters. If I shot first, pickups could expire and the row might never fill. Outlaws whose targets are still null aren't ready to be hit yet, so the loop skips them. At the end I assert that all three lottoIconsStar icons show and that victory_toggle shows. Because the icons start hidden, the count really proves the pickups filled the row. I'll also rename the test to say that a full row wins.